Two problems in the booster pack reward popup. First, when it builds the list of cards the player owns from the comma-separated card string in game data, the first card in that string is never counted, so one owned card is dropped. Second, after opening a pack, the repurchase button shows the item's regular price even when the item is on a sale event. The owned list should include every card, and the repurchase price should match what the shop actually charges during a sale.

The parser splits `GameData.cards._allCard` on commas and loops from index 1. The first entry is therefore silently skipped. Empty entries, such as the one after a trailing comma, are already filtered by the `IsNullOrEmpty` check. A non-numeric entry still makes `Convert.ToInt32` throw. Nothing here suggests the string has a header or leading separator that would justify skipping index 0. The simplest correct fix is to start the loop at 0 and keep the empty-entry guard. That guard also covers a possible leading comma, so I don't need special handling for it. I'll update the comment so it stops describing the skipped first entry.

For repurchase, both the gem branch and the gold branch read `purchaseItemInfo._Price` directly. When `_EventType` is 2 the item carries a `_Sale_Price`, and that is the price that applies. I'll choose between the two prices in both branches, so gem and gold items behave the same. I'm assuming event type 2 means "sale" because of how `_Sale_Price` pairs with it. I should confirm that against the shop listing code, so the label matches what the shop displays and charges. The actual purchase request on repurchase probably needs a look too, to make sure it also uses the sale price.

A test should check that a string like "5,7," yields both 5 and 7. It should also check that an item with `_EventType` 2 shows `_Sale_Price`, and that any other event type shows `_Price`.